Starting the game on the title screen makes the tutorial controller throw, because its startup looks for the upgrade screen and the in-game interface before either scene has loaded. The tutorial should start without errors and pick up those objects once their scenes exist. Separately, when the current player is 2, the third tutorial is flagged active but its popup never appears; it should show.

In Start, TutorialController calls GameObject.Find("Upgrade").GetComponent and GameObject.Find("InGame").gameObject. On the title screen neither object exists, so Find returns null and dereferencing it throws. The while loop meant to wait for "InGame" never helps: it dereferences null in the same way, and even if it didn't, spinning inside Start cannot let a scene load. The scene-loaded callback already finds scene objects by name. When "2_Game" loads I look up inGameInterface there. I drop .gameObject, since Find already returns the GameObject. In the branch that finds LeftArrow, RightArrow and BuyPlayerButton, I also find upgradeController. I prefer this to null-guarding in Start, because the references would still never be filled later.

For the third stage, the currentPlayer == 2 case only sets tutorialActive3. It also needs tutorial3.SetActive(true) so the popup appears. Other code that reads upgradeController or inGameInterface before its scene has loaded still needs a look. A test should boot on the title screen and fail if any script throws or logs an error. It should then move through the menus into a run.